The witch's crying animation hardcodes its 16-second cycle length in two places: where the random start phase is picked and where the timer wraps. If the keyframed cry cycle's length changes, these literals drift out of sync with the pose data. The cycle length should have a single source of truth.

Right now cryT is seeded with UnityEngine.Random.Range(0f, 16f) so separate instances don't sob in step. Each frame it advances by dt scaled by 1 + agitation * 0.25 and wraps with % 16.0f. Both 16s are meant to match the length of WitchPoseData.CYCLE, but nothing ties them to it. If the keyframes get stretched or trimmed, the random start could fall past the end of the cycle, or the timer could wrap before the final keyframes are reached. I'll use WitchPoseData.CYCLE_LEN in both spots, next to the keyframe table, rather than a private constant in this class. That way whoever edits the table sees the length beside it.

The behaviour stays identical provided CYCLE_LEN equals 16. The comment above the wrap still says "every 16 s" and should probably be reworded so it doesn't go stale. A related cleanup is going in elsewhere: the SETTLING state's 2.8f literal becomes WitchPoser.CrawlTime. A test should check that CYCLE_LEN is at least the last keyframe's time, and that cryT always stays within [0, CYCLE_LEN).